The estimated delivery window a renter sees while the car is on its way is anchored to the booking's start time, not to when the car actually sets off. A late departure therefore gives a wrong window. It should count from the logged departure, which is a server time in UTC, shown in local time.

Separately, when the renter comes back to the extension page after topping up, the page should pick up the new credit and stop showing the old "Not enough pocket money" state.

Today the delivery ETA in the trips page model adds 1.5 and 3 minutes per kilometre to Rental.StartTime. The existing test encodes that with hard-coded offsets of 3.9 and 7.8 minutes from the start, about 2.6 km. The start time has nothing to do with when the runner leaves, so the window is off whenever the car departs early or late. I will base the offsets on the StatusDateTime of the departure log entry, converted with ToLocalTime because it is a server UTC value. I could use the current time instead, but then the window would keep sliding while the car travels; the logged departure keeps it fixed. The return ETA in the rental page model has the same flaw and gets the same treatment, with its own test in another file.

In this test I read the departure from rental.StatusLog[4] and convert it to local time. I compute the kilometres with Location.CalculateDistance on the same coordinates the app uses, not a rounded constant. I then assert the formatted "hh:mm tt" window. This pins down both the anchor and the UTC-to-local step.

For extension, the existing test ends once the page, on returning, reports "This booking cannot be extended". I also want the page to refetch the credit at that point. The test sets the user's credit to 300, as though a 200 top-up happened meanwhile. After answering Ok, it expects the label "200.00" and no "Not enough pocket money". The page model probably has to reload credit alongside the rental when it reappears, not keep the value from first load.